When a PostScript file lacks the "%%EndComments" marker, reading its header comments hits the end of the stream and crashes with a null reference. Such files should still be readable: header parsing should simply stop at end of stream instead of throwing.

Right now ReadHeaderComments loops until headerFinished is set, calling ReadLine and immediately calling TrimEnd on the result. The existing comment already admits the flaw: if the stream ends before "%%EndComments" appears, ReadLine returns null and TrimEnd throws. Files missing that marker are probably not rare, so the header reader should tolerate them.

The simplest fix is to check for null right after ReadLine and return from the method, treating end of stream as the end of the header. I prefer returning over setting headerFinished and continuing, because the rest of the loop body assumes a real string and would need its own guards. Whatever was gathered before the end of the stream stays as parsed. Callers that read further after the header probably need a look to confirm they handle an exhausted stream. I'll update the method comment to describe the new behaviour. A test should feed a header with no "%%EndComments" and assert no exception is thrown, and one with the marker present to confirm nothing changes.